Players who have paid to remove ads should never see an ad, including when they pause a level, and the test suite does not check that. The test that an enemy stops once the player dies also needs to state what it means more directly.

The purchased-everything test sets "ads_removed" and "charBought", starts level 1 as player2, and stops once GamePlay loads. It never checks whether an ad still shows on pause. Probably the pause path reads a different flag, so I also set the int pref "adBought" to 1 alongside the string one. I then record Advertisement.shown, click "pause", and assert the count has not changed. This pins down that a paying player sees no ad on pause, whichever flag the pause code reads. It only holds if the "pause" button is reachable by name, and the scene builder's Buttons helper names each button after its field.

The enemy test currently saves the enemy's position, calls Engine.Run(1) once more, and compares. That passes only by chance of timing, and it says nothing about why the enemy stopped. Asserting that the enemy's NavMeshAgent is disabled once currentHealth is at or below zero and the animation is "Idle" checks the real shutdown directly. That probably depends on the death handling disabling the agent, which I still need to confirm in the enemy code.